A new position trace can't be created with a number and comment. Its timestamp also stays at default(DateTime) unless it comes from deserialization. Freshly recorded traces should carry their number, their comment and the time they were made, so trace histories show meaningful times.

Right now MeasurementPositionTraceData only has backing fields for _number, _comment, _timestamp and _customData. Timestamp has no setter, and the doc comment admits that nothing assigns _timestamp, so a trace built in code reports default(DateTime). The fix is a constructor that takes the number and the comment and stamps DateTime.Now. I'm not adding a setter on Timestamp, because callers shouldn't be able to rewrite when a trace was taken. Deserialization can still restore the stored value, and the summary needs rewording to say that.

Adding an explicit constructor removes the implicit parameterless one. I still need to check how the serializer builds these objects and whether any caller uses the parameterless form. MeasurementPositionData now creates an empty trace list with activeTraceIndex set to -1, so the code that appends traces probably calls this constructor. A test should check that Number and Comment round-trip, and that Timestamp falls between the clock readings taken before and after construction.